The designer-generated SQL connections across the data-access classes still hard-code SQL Server logins as the sa account, some with passwords. They should connect using the current Windows identity instead, so that no database account name or password lives in source.

In this class the designer init builds `sqlConnection` with a string that names `user id=sa` and `persist security info=False`, with no password. It is shared by `sqlSelectCommand` and `TranSel`. So it relies on SQL authentication as sa. The same pattern repeats across many sibling classes, some of which also embed a password. I want every one of them to use Windows authentication. Here that means dropping the user id and persist security info keys and adding `integrated security=True`. Workstation id, packet size, data source and initial catalog stay as they are. The command text and parameters stay unchanged too.

I could strip the strings entirely or read them from configuration. But these are designer defaults, and callers probably pass their own connection at runtime. That still needs a look. A minimal key swap keeps the designer happy and the diff reviewable. Persist security info has no effect once there is no password, so it goes. A test should build each string with SqlConnectionStringBuilder and assert that IntegratedSecurity is true and that UserID and Password are empty.